The test that checks mobile data skips the time fetch stands alone and largely repeats what the server-failure test already covers on mobile. I want that check folded into the failure test, so the suite stays lean while still pinning that the time fetch happens only on wifi.

Today OnMobileDataTheMoviesComeWithoutTheTimeFetch starts an HttpDevice serving door01.mp4, runs a fresh device on "mobile", and asserts that "NICT html" is never printed and that the movie list holds door01. WhenTheServersFailTheRecordedMoviesFoundOnThePhoneAreKept already loops over "wifi" and "mobile" against a free port with nothing listening. It asserts that "動画ダウンロード失敗" is printed only on mobile, and that on both networks the recorded movies found on the phone are kept. For mobile, its comment says only that the movie list fails. It does not say the time fetch is skipped there.

I'll drop the standalone test and add one two-sided assertion to the failure loop: "errres.ResponseUri" is printed exactly when the network is "wifi". With no server, the wifi time fetch fails and, as I understand it, logs that line. On mobile it must stay silent, which shows the fetch never ran. I'm not using "NICT html" here because it is probably printed only when the fetch succeeds, so it proves nothing when every request fails. I'll also update the comment to say mobile has no time fetch. One piece of coverage goes away: a successful mobile download from a served movie. I still need to check whether another test covers it.